When the valkyrie possesses an enemy, the actor's state never says so. The player tracks it, but ActorState does not reflect the possession. A possessed actor should report a Possessed state, and go back to Active once released, so other code can tell possessed actors apart.

Today VikingPlayer's possess path adds the actor to _possessed, calls Init, and wires up OnHit, OnBeingHit and the EventHub. The release path unhooks those same handlers. Neither path touches ActorState, so anything that checks the state sees no sign of the possession. I set ActorState to Possessed right after Init. On release I put it back to Active only if it is still Possessed. I don't reset it unconditionally because the actor may already have moved on by then, for example into berserk after its heat fills, and an unconditional reset would clobber that. I don't know whether berserk uses its own ActorState value, so that needs a look.

For the test, I extend PossessionRefusedAboveLevelAndFullHeatSendsBerserk. Once player.Possessed is the weak actor, it asserts that weak's ActorState is Possessed, and I update the rules comment to match. A release-to-Active check could come later.